The AI behaviour nodes in the machine and scene-tree code disagree on what to call the component status values. Each node uses its own names for running, success and failure, and it pairs them with BehaviorStatus names that also vary, so the code no longer matches one shared status type. Every node should use the same three states: running, complete and failure. The states must keep their current meaning so that the nodes build and behave as before.

In this file the ignore-mode branch sets `CompStatus.Failure`, `Successful` or `Running`. The normal path then sets `Running` before it looks up the cached runner. `move_next` ticks the runner while the status is `Running`, and once the runner finishes it exits and clears it and sets `Successful`. Other nodes name the same states `Success`, `Complete`, `Fail`, `Error`, `Process`, `Processing` and `Enter`. The shared status type is meant to have one set of members: `RUNING`, `COMPLETE` and `FAILURE`. The spelling of `RUNING` is odd, but it is the member's name and I use it as it is. I could add alias members to keep old call sites compiling, but that keeps the inconsistency in place, so I rename every use instead.

The mapping has to keep each state's meaning. Every success-like name becomes `COMPLETE`, every failure-like name becomes `FAILURE`, and every in-progress name, including `Enter`, becomes `RUNING`. For `Enter` I check that the node which sets it in `OnStart` also tests for it in `OnUpdate`, and both uses move together. The BehaviorStatus returns need the same cleanup: `Fail` becomes `Failure` and `Done` becomes `Success`. Tests should pin down each IgnoreMode status, that `move_next` sets `COMPLETE` when the runner finishes, and each node's mapping from status to BehaviorStatus.